The default payment-term line that this helper builds for a new record says cash payment with a fixed euro split. It should be end of calendar month and the balance line, so the single default term settles whatever amount is due.

Today the initializer fills the default term with AB_No 0 and N_Reglement 1. It sets RA_Condition to TypeConditionReglement.Comptant and RA_TRepart to TypeRepartitionReglement.Euros, with RA_VRepart taken from defaultRaVRepart. A lone term marked as a fixed euro amount does not describe "the rest of the amount". The helpers that write document schedules treat the remainder line as Equilibre and set DR_Equil to 1. So the default should be the Equilibre repartition with FinMoisCivil as its condition. I only change those two enum values in the initializer. The day fields and cbCreateur stay as they are.

The repartition enum is being aligned around Equilibre, Pourcentage and Montant across the version-specific helpers. I still need to check that every reference to the old member names compiles. A test should create the default term and assert RA_Condition equals FinMoisCivil and RA_TRepart equals Equilibre. I also need to check whether RA_VRepart should still carry defaultRaVRepart for a balance line.